When Save is called with a transaction, it decides between Add and Update with an existence check made outside that transaction. Rows written earlier in the same transaction are then missed, so Save can insert where it should update. The existence check should see the transaction's own writes.

In this BLL class, Save(MemberPointSlideShow, SqlTransaction) calls Exists(model.Id), which forwards only the Id to dal.Exists. Only the Update or Add that follows receives tran. So the check runs on a separate connection and cannot see uncommitted rows inserted earlier in the caller's transaction. It may also block on that transaction's locks. The fix is to give Exists an optional SqlTransaction parameter defaulting to null, pass it through to dal.Exists, and have Save pass its tran. The default of null keeps existing callers of Exists(Id) compiling and behaving as before.

The same pattern appears in several sibling BLL classes, so they get the same change. The DAL Exists overloads probably need a matching transaction parameter, and I still need to confirm that they exist. Because Exists is virtual, any subclass that overrides the old signature has to be checked. A test should insert a row inside a transaction and then call Save with the same Id and tran. It should pin down that Save takes the Update path rather than adding a duplicate.